Every zone test class declares its own identical private helper that sends a message to the default zone and waits for the reply. The one-liner is copied into each class, such as the legion cup, destiny arena cup, dice map match and god region tests, and a new class like the destiny arena tests would need one more copy. I want a single shared way for zone tests to send a request and block on the result. New test classes should then pick it up without pasting boilerplate, and the copies should not drift apart.

Right now the legion cup test class has a private static Send(ushort msgId, DData args) that wraps Api.Zone.SendDefaultZone in ZoneFixture.Wait. The same line appears verbatim in DestinyArenaCupTests, DiceMapMatchTests and GodRegionTests. All of these already lean on ZoneFixture for Wait and NewRole, so the fixture is the natural home for the shared send. A common base class would also remove the copies, but these classes carry [Collection("Scene")] and otherwise stand alone. A static member on the fixture they already use keeps them that way and reads clearly at the call site as ZoneFixture.Send.

So I add a static Send to ZoneFixture with the same signature and body, which probably means editing the fixture file. I drop each class's private copy and qualify the calls. The behaviour must be exactly what it is now: default zone, synchronous wait, and the DData reply returned as-is, so callers can still read the "error" string or query the payload. I leave the calls that go elsewhere untouched: ZoneFixture.Wait around Api.Zone.SendRole and Api.Zone.PostDefaultZone are different operations. In the legion cup file the Step helper and the mail checks stay as they are. Only the 13707, 13703 and 13712 calls switch over.

No test needs to assert anything new, because the existing assertions already pin the behaviour. Those include the "Data_Expired" and "ZoneLegionCup_Vote_Expired" errors, the groups lookup, the vote count and the champion's guid being one of the legions. They must all still pass through the shared helper. The new destiny arena test should be written against ZoneFixture.Send from the start. I should also check for other test classes that still carry the private copy.